The drawing-view contract has grown a layer of convenience members that every implementation has to carry, including the screenless view used for file I/O: toggling a selection, zoom-to-fit and other zoom helpers, a combined undo-or-redo, selection bounds, and named undo steps. Little or nothing relies on them, and they bring extra geometry helpers and tests along. I want the contract cut back to the core operations (add, remove and clear selection, scroll, undo registration) so implementations stay small. The undo manager should keep steps without names, while existing callers that pass a name still compile.

Today the view's ToggleSelection checks selectedFigures and calls RemoveSelection or AddSelection. ZoomToFit() forwards to ZoomToFit(1), which takes the native view bounds and DrawingBounds, returns early when either drawing dimension is zero or less, and divides the smaller width or height ratio by the padding multiplier. It then centres on the middle of the drawing with ZoomCenteredOnDrawingPoint. ZoomCentered maps a view point back through rectTransformMapping and moves viewPosition so that point stays put. ZoomAndMaintainCenter and ZoomAndCenterDrawing are thin wrappers over these. AddDecorationBefore inserts into DecorationsAt at the index of another decoration, or at the end. UndoOrRedo undoes when CanUndo, otherwise redoes, and then broadcasts UNDO_STATE_CHANGED.

The real burden is the interface. ToggleSelection, ZoomToFit, UndoOrRedo and SelectionBounds all have to be implemented by every view. The I/O view already does nothing in UndoOrRedo and repeats the toggle logic, which shows how thin these members are. So I am taking those four members off the interface. That is the part other code depends on. In the view class I empty the helper bodies. Their public signatures stay, so code elsewhere that names them still compiles, but a call now does nothing. Before I finish I have to search the project for callers of ToggleSelection, every zoom helper, AddDecorationBefore and UndoOrRedo. Anything that still expects the old behaviour needs a look, because it will no longer fail loudly. ZoomCenteredOnDrawingPoint stays as it is, and so does registerUndo.

In the I/O view, ToggleSelection gets an empty body and UndoOrRedo goes away, since the interface no longer asks for it. In EWRectangle, Contains and Intersection go. Union, IntersectsWith and Grow stay. Any remaining use of Contains or Intersection has to be rewritten, probably against IntersectsWith or plain comparisons, and I still have to check where those are.

In the undo manager, step names only fed UndoName and RedoName. So Step loses its Name field and constructor argument, and Add no longer takes a name. It also no longer copies the first name into an open group, and undoing a step no longer carries the name onto its inverse. AddUndoRedo keeps its string parameter so existing callers don't break, but it ignores the value, and the doc comment should call it just the caller's label. The class comment stops saying the steps are named. Anyone who read UndoName or RedoName for menu text needs a look.

On tests: the selection test used ToggleSelection on oval and then on rectangle. It becomes AddSelection(oval) and RemoveSelection(rectangle). That is what the toggles did given the selection at that point, so SelectedFigures is still just the oval and the change count stays at 4. The zoom-to-fit test goes, since that behaviour no longer exists. The geometry test loses its Intersection and Contains assertions and is renamed for what it still checks: the union, the empty-start union, BottomRight and Grow.

Edge cases are few, because nothing new computes. The main risks are silent no-ops at call sites that still reach the emptied methods. The test should still pin down the change-event count for add, remove and clear, including the repeated calls. It should also confirm that undo and redo keep working as grouped steps with no names.